The list of steps that Sub main runs after the licence check is copied into three places in the test project: the startup tests, the SQL Server tests and the job setup helper. Each copy has to be kept in step with main's real order by hand. The startup copy also leaves out the first two steps without saying so. If main gains, loses or reorders a step, one copy can easily drift from the others, and the tests then stop checking what main really does. I want a single authoritative list that all three test paths follow.

Right now StartupTests has a private constant, Steps, that starts at ValidateAllDatbases. SqlServerTests has its own Steps that begins with SetDatabaseProperties and CheckSSIReportData. JobSetup builds a local sSteps string inside its setup routine with that same full sequence. All three are split on spaces, and each name is called by reflection with a ByRef message argument. The tail of all three lists is identical. The startup list differs only because it drops the first two entries. That probably happens because this test prepares its own state before the loop rather than going through those two steps. The silent difference is exactly the kind of thing that gets lost in the next edit.

JobSetup is a Friend module that SqlServerTests already calls into through Invoke. So I'll put one Friend constant, MainSteps, there with the full list and the comment about main's order. JobSetup's loop and SqlServerTests will iterate it as-is. StartupTests will take MainSteps.Split(" "c).Skip(2), with a comment saying it starts after CheckSSIReportData. I'm choosing a skip count over a second constant for just the tail, because a second constant would bring back the duplication I'm removing. The cost is that Skip(2) is positional: if a step is ever inserted before CheckSSIReportData, the startup test will quietly shift too.

StartupTests needs System.Linq to be available for Skip. That is probably true through project-level imports, but it needs a look. JobSetup still special-cases the name "CheckSSIReportData" inside its loop, so that string must stay spelled exactly the same in the shared list. No behaviour should change. The existing tests should run the same step names in the same order as before, with startup still starting at ValidateAllDatbases.